Saving a bill sometimes stores the wrong date or fails outright, depending on the Windows regional settings of the machine. A date picked for the bill can come back with day and month swapped, or the save can throw when the day is above 12. The same problem affects both new bills and modified ones, in the trip history rows, the balance row and the settlement rows. The date saved should always be exactly the calendar date chosen in the picker, with no time of day, whatever culture the machine runs under.

Every place in this form that writes the bill date gets it the same way. It takes the picker's displayed text, `dateBill.Text`, and runs it through `Convert.ToDateTime`. That covers the header insert of the trip history row, the balance row that carries the invoice number in `TH_ARReceiptNo`, and each settlement row's `@SETTBILLDATE`, in both the new path and the modify path. The update that modify mode uses to find the balance row by `TH_ARReceiptNo`, `TH_Type`, `Session`, `SubFirm` and `Firm` also sets `TH_Date` from that parse.

The flaw is the round trip through a string. `Convert.ToDateTime` parses with the thread's current culture, but the text is whatever the picker's display format produces. When that format is day-first and the machine's culture is month-first, or the other way round, a date like the 5th of March parses as the 3rd of May. A day above 12 makes the parse fail, and the save throws instead of storing anything. Nothing is wrong with the value the user picked. It gets lost in the formatting and parsing. Comments in related forms already admit this, saying the display format "has to be one that culture can read back", so correctness depends on a condition nobody enforces.

The picker already holds the selected date as a `DateTime` in `Value`, so I will pass `dateBill.Value.Date` wherever a date parameter is built. That removes the culture out of the path entirely. The code suggests other options, and I reject them. I could call `ParseExact` with the picker's `CustomFormat`, but that still formats and re-parses, and it ties each save call to the format setting. I could pin the thread culture at startup, but that has wide side effects and still leaves the text parse fragile if anyone changes a format. Using `Value` is simpler and cannot drift.

I take `.Date` and not `Value` itself because the picker's value can carry a time of day, for example when it was set from `DateTime.Now`. Parsing a date-only display string always produced midnight. Stripping the time keeps the stored values the same shape as before, so queries that compare or group on `TH_Date` or the settlement date keep matching. The picker's format is probably date-only here. If it ever showed time, the old parse would have kept that time and this will not, which is what a bill date wants. The header, balance and settlement rows all take the date from the same `Value`, so they stay consistent with each other, and modify mode writes the same value that add mode would.

The same pattern lives in other forms: the other bill form, the inward bill forms with `dateLedgerEntry`, the consignment note form with `@TH_ENTRYDATE`, and the journal form's back-date check. They need the same treatment, so I will change them together. Comments that describe culture parsing then become wrong and have to be updated. The journal comparison still formats and re-parses through `DateTime.Parse`, and it needs a careful look of its own. Other `Convert.ToDateTime(...Text)` uses across the project also still need a look.

A test should run the save under a culture whose date order differs from the picker's format. It should pick a date with the day above 12 and check that no exception occurs and that the stored `TH_Date` is exactly that calendar date at midnight. It should also pick a date with both parts at most 12 and check that day and month are not swapped. It should cover add and modify, and confirm that the balance row and every settlement row carry the same date as the header row.